The managed wrappers on MbPlane for the plane–curve and plane–surface Newton intersection can crash or return garbage when the garbage collector finalizes the passed curve or surface while the native solver is still using it. The managed argument must stay alive for the whole native call.

Each wrapper takes a managed argument, prm_0 for the curve case and surf for the surface case, and turns it into a raw native handle (input_prm_0, input_surf). It then passes that handle to MbPlane.NStruct.MbPlaneCurveIntersectNewton or MbPlaneSurfaceIntersectNewton. Once the handle is taken, the managed object is no longer referenced. The JIT can treat it as dead and the GC may run its finalizer during the native call, which frees the native object while the Newton iteration is still reading it.

The fix I prefer is to add GC.KeepAlive on the original managed argument right after the native call, before returning result_. It is cheap and local, and it leaves the signatures and the handle conversion alone. Changing the P/Invoke to take HandleRef or a SafeHandle would be heavier and would reach into the NStruct declarations. Other wrappers in this file that use the same pattern probably need the same treatment and still need a look. A stress test that calls these methods in a loop with forced collections, using arguments that are otherwise unreferenced, should run without access violations.